The outfit system crashes in several places. Calling its data-initialisation method with no message throws, even though part of that method already guards against a null message. An outfit ID with no resource entry breaks the loop that builds per-outfit lock information. Sorting the outfit list can fail or order items erratically because its comparison never reports equal scores as equal. The system should tolerate these cases without exceptions. Comments that describe the old fragile behaviour should be corrected.

The init method already wraps the `InitAvatarData` call in a null check on `msg`. Right after that, it reads `msg.pos_lev` with no check, so calling it with no argument throws. I plan to return early when `msg` is null. That also skips `ReadWingStaticData` and everything after it. I think that is acceptable, because the rest depends on server data, but callers that pass nothing probably still need a look to confirm they don't rely on the wing data being read. The comment should describe the new behaviour.

In the loop over `m_clothesIdList`, `GetEntry<ResAvatarList>` can return null for an ID with no table entry, and `avatarItem` is then dereferenced. Skipping that ID with `continue` is the least intrusive fix: one bad entry shouldn't block the whole list. Filtering the list earlier would touch more code.

The sort comparator orders first by time-limited, activated and owned state. After that it compares scores, but when scores are equal it never returns 0. That makes the comparison inconsistent, and a comparison of an element with itself can return nonzero. `List.Sort` may then throw or produce unstable orderings. I'll return 0 on equal scores just before the timelimit branch, so it covers both the permanent (rising score) and time-limited (falling score) rules. The comment above the sort must stop claiming that equal scores never return 0.

The upgrade-check comment currently says every cost item must be in the bag because `GetItemByID`'s result is dereferenced unchecked. I'll reword it so a missing item counts as not enough, and I still need to confirm that the loop below actually treats a null result that way.

Tests should cover:
- Init with a null message does not throw.
- An unknown outfit ID is skipped.
- Sorting outfits with equal scores succeeds and is consistent.